The expression editor page's constructor names its paste context menu variable with odd casing, "pastEcontextMenu". It reads like a typo and makes the code harder to scan and search. It should follow normal camelCase naming. Behaviour must not change: the Paste item still works as it does today.

The constructor builds a ContextMenu holding a single "Paste" MenuItem. Its DelegateCommand appends Clipboard.GetText() to ExpressionBox.Text. The menu is then attached to ExpressionBox through ContextMenuService.SetContextMenu. The local variable holding the menu is spelled "pastEcontextMenu", with a capital E in the middle and a lowercase c. That looks like a slip, and it breaks the file's usual camelCase convention. I'm renaming it to pasteContextMenu.

This is purely a rename of a local inside the constructor, so I only need to update its declaration, the Items.Add call, and the SetContextMenu argument. The menu header, the command, and the ViewModel/DataContext setup stay as they are. Because the variable is local, nothing outside the method can refer to it. The change only needs to compile, and a quick manual check that right-clicking ExpressionBox still offers Paste is enough. A dedicated test isn't worth adding for a rename.